The adapter lookup in the WMI event handler repeats the same case-insensitive Id match twice: once over the current adapters, then again over the remembered adapters for deletions. Collapse it into one lookup without changing which adapter each event resolves to.

The handler first searches `current` (from `NetworkInterface.GetAllNetworkInterfaces`) for a NIC whose Id matches `guid`, ignoring case. If nothing is found and the event is `__InstanceDeletionEvent`, it runs the same predicate over `knownAdapters`. That leaves two copies of the predicate that can drift apart. The fallback matters because a deleted adapter may already be gone from the live list.

I'll choose the source sequence up front. For deletions it is `current` followed by `knownAdapters`; for everything else it is `current` alone. A single `FirstOrDefault` then runs over it. Because the live adapters come first, a match in `current` still wins, and `knownAdapters` is consulted only when nothing there matches, which is exactly the old order.

`Concat` is lazy, but `FirstOrDefault` runs it immediately, before `knownAdapters = current` reassigns the field, so the old snapshot is still the one searched. Nothing else needs to change.

A test should check three things. A deletion whose adapter is still live resolves to the live instance. A deletion whose adapter is gone resolves from the remembered set. Creation and other events never fall back to `knownAdapters`.